The sector's reading properties (climate, equipment and saturation rows) do not build. The code names a property-ID base, property groups, property types and a sub-group that do not match the enums the rest of the project uses, and it depends on per-reading field orders that the reading classes do not declare. Where the intent can be read, the fields are also split inconsistently: the row summary goes to one category and the day and value fields to an unrelated viewing-size group. All reading fields should compile and appear together under the readings category with text, integer and decimal editors.

Today the property code builds each reading row from a flat block of IDs starting at PropID.ReadingEntry1. It steps through the block with i and picks each field with j = i % Iterationtype.Count. The Note slot goes into PROP_GROUP_ID.Reading. Day, temperature, humidity, GPP, moisture, hours and the row note all go into PROP_GROUP_ID.AspectGroupViewingSize. The property types are TYPE_COMPLEX, TYPE_INT and TYPE_LENGTH, and each climate field gets the sub-group PropSubGroupID.ReadingEntry1 + row. The switches also depend on ReadingClimate.Iterationtype, ReadingEquipment.Iterationtype and ReadingSaturation.Iterationtype. None of the three reading classes declares those enums, so this file cannot compile as it stands.

The cause is a naming mismatch, not a logic error. The sibling equipment property code still uses PROP_GROUP_ID.SYSTEM and SECTOR_READING and PROP_TYPE.STRING and NUMBER. So I align this file with the names the project actually has. The property-ID base becomes PropID.ReadingEntryBegin. Every reading field goes to PROP_GROUP_ID.READINGS. String fields use TEXT, the day uses INTEGER, and temperature, humidity, moisture and hours use DECIMAL. The per-row sub-group becomes PropSubGroupID.ReadingDayBegin + row. I use DECIMAL rather than a length type on purpose, because humidity and temperature are not lengths. They should not get a length editor or unit conversion.

I could add ReadingEntry1 as an alias inside PropID and keep the old names elsewhere. That would leave two names for one value, and the next rename would break one of them. I could also switch on bare 0..n like the equipment code does. But the file already switches on named Iterationtype cases, and named cases keep the field order easy to read. So I declare Iterationtype in each reading class next to its PropertyEntryCount, in the order of the switch cases, with a trailing Count. Climate gets Note, Day, Temperature, Humidity, Gpp, Rowno. Equipment gets Note, Day, Iapm3, HoursOfOperation, Rowno. Saturation gets Note, Day, Moisture, Rowno.

The arithmetic depends on Count matching PropertyEntryCount, which is 6 for climate, 5 for equipment and 4 for saturation. If these drift, j maps to the wrong field and diff is decoded into the wrong row. IsInReadingEntryRange allows ReadingEntryBegin up to, but not including, ReadingEntryBegin + 1000. That bounds rows times fields, so this change should keep the same base in the range check, the AddProperty loops and the diff calculation. The climate Note summary still prints humidity before temperature and shows an empty string for an empty row. The GPP and Note slots stay read-only, and the ranges and decimal places are unchanged.

Beyond this file, the equipment property code needs its categories moved from SYSTEM and SECTOR_READING to READINGS and STRING to TEXT, so every reading type lands in one place. I still need to check that PropSubGroupID.ReadingDayBegin reserves enough consecutive values for the largest row count. I also need to check whether other reading handlers in this file still use the old names, and whether anything outside this file uses PropID.ReadingEntry1.

A test should build the property list for each reading type with a few rows and check several things. The count is rows times PropertyEntryCount, and every ID passes IsInReadingEntryRange. Every field's category is READINGS. Day is INTEGER, the numeric values are DECIMAL, and the string slots are TEXT. A climate field in row r has sub-group ReadingDayBegin + r. It should also check that each Iterationtype.Count equals its class's PropertyEntryCount, and that an empty climate row shows an empty Note.